Several identifiers across the glasses try-on scripts are misspelled. Examples are the teardown method that clears the glasses catalogue, a local texture variable, a capture coroutine, and an array parameter. The typos make the code harder to search and read. They should be spelled correctly with no change in behaviour.

In this file the private method that tears down the icons built from the catalogue and resets the build flags is spelled DestoryIcon. Its one caller is in the close path, right after CloseSlipWin. The comment in the catalogue-loading loop also names it, because glassesDic.Add throws on a repeated assetbundleName, so the catalogue has to be cleared before the next load. I rename the method to DestroyIcon and update both the call and the comment so that a search for the method finds all three. Since the method is private, no other class should reference it, but I still want a project-wide search to confirm nothing else calls it by the old name.

The same cleanup goes in the related scripts. texutre2D becomes texture2D, GetCaptrue becomes GetCapture along with its StartCoroutine call, and galsses becomes glassesNames in LoadALLGameObject, including its comment. These are pure renames with no logic change. The check is that the project compiles and that closing and reopening the split screen still repopulates the catalogue without a duplicate-key exception.